On the IP management control, the lock and unlock buttons act even when the current user is not allowed to lock IPs. Users without that right should be turned away with the forum's usual "no permission" message, and the IP should stay unchanged.

Right now LockIP_Click and UnLockIP_Click both create a ValviNixIPAddress and call LockIP or UnLockIP with Request.QueryString["IP"]. Neither checks anything about the user first. The control already has a canLock value, which probably decides whether these buttons are offered at all. The click handlers don't consult it, so a postback that reaches them runs the action no matter what canLock says.

I'll put a guard at the top of each handler. If canLock is false, it redirects to ValviNixMessage.aspx with MessageType=0 and the standard message "您没有权限查看此页，请登陆或者联系管理员。". This follows the redirect pattern the forum seems to use elsewhere. Checking inside the handlers, rather than only hiding the buttons, covers every route into the action. Response.Redirect with its default arguments probably ends the response, so the lock call after the guard would not run. I should still confirm that, because if the request continued, a return would be needed. A test should check that a user without canLock gets the redirect and the IP's lock state does not change, and that a permitted user can still lock and unlock as before.